When more time slots fit in the visible area than actually exist, the largest allowed first visible time slot index goes negative, so FirstVisibleTimeSlotIndex can end up below zero. Scrolling should instead stay pinned at the first slot in that case.

LargestAllowableFirstVisibleTimeSlotIndex currently returns the smaller of TotalTimeSlots - 1 and TotalTimeSlots - TotalVisibleTimeSlots. That is right when the view holds fewer slots than exist: 48 slots with 10 visible gives 38. When the view is taller than the content, for example 48 slots with 60 visible, the second term is -12. According to the property's doc comment, both the getter and the setter of FirstVisibleTimeSlotIndex use this bound, so a negative upper limit lets the first visible index drop below zero.

I'll clamp the result with Math.Max(0, …) at this one spot instead of guarding each caller, because every consumer needs a non-negative bound. The summary comment needs updating to say the value is held at 0. Zero total slots probably also hits this clamp and should get a check. A test should pin 48/10 → 38, 48/60 → 0, and an exact fit of 48/48 → 0.